Loading some management pages quietly empties the queue. The action pages, with both the form page and the "Done..." result, and the recording schedule list all do it. Queued work, such as a show waiting to download, can disappear just because someone viewed a page. The queue should change only when it is actually worked or managed.

In this handler, the action branch that builds the HTML FORM page calls WiRNSMain.deQueue() just before it returns. The path that ends in "Done..." does the same. Yet the sibling return that reports program, subtitle and result does not, so the behaviour is already inconsistent. The recording schedule page calls it on both its success and its exception paths. Producing HTML has no business advancing the queue. Probably each page view drops or shifts an entry the user still expects to see.

I could guard the calls with a check, but page rendering should not own queue state at all. So I am dropping the calls outright rather than adding conditions. I still need to look at the remaining callers of deQueue, to confirm the queue still drains where it really should. A test should queue a show (through ReplayGuideShow), fetch pages, and then assert that /manage/Queue still lists it.